In the deliverability dialog, if the user ticks "injection well" and presses OK but the input is refused (for example, a missing layer pressure or permeability), the dialog stays open. Even so, the global injection-well setting has already changed and the production-forecasting ribbon button is already disabled. A refused or cancelled OK should leave the well as it was, including that button's state.

At the start of the OK handler, the code copies chk_InjectionWell.Checked into CobjPS.bgInjectionWell. It then immediately raises RaiseUpdateToolbarRibbonButtonEvent for "Kbtn_ProdForecasting", before any page data is read or validated. When bError later comes out true, the dialog does not close, but the global flag and the ribbon have already been committed. A Cancel after that leaves them changed. I can't simply delay the assignment until validation passes, because the IPR curve calculations run during the handler and probably read bgInjectionWell. The flag has to hold the checkbox's value while the pages are computed.

So I save the old value in a local first, then set the flag from the checkbox. If bError is set, I put the saved value back. I move the ribbon-button event into the bError == false branch, just before DialogResult.OK and Close. The sibling transient dialog has the same flaw and gets the same treatment, restoring the flag on its failing-page path. Tests should tick injection well, blank a required field, press OK and then Cancel, and check that bgInjectionWell is still false and forecasting is still enabled.